The dialog that builds the 合道 (merge) message for dao-nian items uses local names that do not describe what they hold. The variable for the merged result's text is named as if it were a dao-guo yield, while it actually holds the next-tier dao-nian name. The variable for the dao-ling text has an unclear name. This makes the formatting code hard to follow and easy to break. The names should describe their contents, and the message text players see must not change.

The message builder computes a set of strings and passes them positionally into String.Format against messageFormat. One of them, actualGetDaoGuo, is value + Item.NextName. At quality 9 it is cleared, and the merge sentence is rewritten to 【合道】{0}{1}, so it clearly represents the next dao-nian tier rather than any dao-guo. Another, dejavu, defaults to a red 【寂寞】 and becomes value + Item.DaoLingName once Item.Quality reaches DaoGuo.HuaLingLevel. That means it is the dao-ling slot. Because the arguments are positional, a misleading name invites someone to reorder or reuse the wrong value. The existing daoNian local already shows the naming style the method should follow.

I'm choosing a pure rename, nextDaoNian and daoLing, over restructuring the format call or pulling out helpers. It keeps behaviour identical. The argument order, the quality-9 replacement, the HuaLingLevel threshold and every cost calculation stay as they are. The only edge cases, the max-quality branch and the below-threshold 【寂寞】 default, keep their current values under the new names. Every use inside the method has to be updated consistently, including the format argument array.

This matches the broader cleanup in the sibling UI dialogs, such as the 命魂 merge message and the requirement text. There, vague locals like quality, value2, and result1 through result3 get descriptive names. A test should pin the formatted output for a mid-quality item, a quality-9 item, and items on either side of HuaLingLevel, so it can confirm the rendered text is unchanged.